In the many-item offer, the IAP-for-needs lookup never finds a match, so items that should count as needs are missed. Ingredients should be matched to needs by their IAP identifier, so that the right in-app purchase is chosen for what the player needs.

Right now GetIap walks the ingredients and, for each one, asks whether any entry in _needs has a UID equal to the ingredient's Instance. The debug lines print those same two values. If the lookup misses, the cause is probably that the wrong fields are being compared. A need's UID and an ingredient's Instance are likely not the same kind of key. The fields that should line up are probably Need.IAP and Ingredient.Uid. I'll compare those in the Any predicate and change both Debug.Log calls to print the same fields, so the logs show exactly what is being matched.

Before I do, I still need to check how Need.IAP and Ingredient.Uid are filled in. Both have to hold the same identifier format, or nothing will match. I also need to check whether a null or empty IAP could ever equal an unset Uid and give a false match. A test should cover three cases: an ingredient whose Uid equals a need's IAP is found, a mismatched one is not, and having Instance equal to UID alone no longer counts as a match.